Code across the client compares ClientTeamID against bare 0 and 1 to tell red from blue, so the victory/defeat animation choice and similar checks are hard to read and easy to get wrong. These comparisons should name the team they mean, with behavior unchanged.

Right now the result animation picks the defeat frames at 25 FPS when WinTeamID is 1 and ClientTeamID is not 0, or when WinTeamID is 2 and ClientTeamID is not 1. Otherwise it falls back to SpriteResourceFolder. The 0 and 1 only make sense if you already know 0 is red and 1 is blue. The same bare numbers appear in ExchangePanel, CustomUICtl and RmRecorder, so I'm switching all of them to TEAM.RED and TEAM.BLUE together. This probably means ClientTeamID is, or compares cleanly against, the TEAM type, which I still need to check.

I'm leaving WinTeamID's 1 and 2 alone. It appears to use a different numbering from ClientTeamID, and mixing the two up is exactly the mistake named values should help avoid. The existing comment still describes the logic correctly. A test should confirm that each WinTeamID and client team combination still picks the same folder and FPS as before.